Several engine paths misbehave. When one data provider plugin fails to load (for example, two plugins report the same name), provider loading gives up with no recorded cause. A stale change flag from an earlier exploration leaks into the naming dialog. GPT partition counting ignores unused slots left by deleted partitions. An unreadable MBR sector is not handled.

Provider loading wraps its scan in a bare catch that returns false. Plugins are added to a dictionary keyed by name, so a duplicate name probably throws. That discards everything, including the providers already added, and leaves no hint why. I will log the message to the debug trace under "Error loading data providers: " and fall through to the existing Plugins.Count check, so the first provider is kept. A test can copy the VMDK plugin under a second file name and check that the provider list holds one "VMWare VMDK" entry and that the trace mentions the error.

The GPT loop bumps index once per used entry. A gap between entries therefore makes the count too low for the following sector calculation. I will derive index from item.Offset divided by gtable.EntrySize, plus one. The gap test pins offsets 0 and 256. I will also clear _activeExplorationHasChanged before showing the name dialog, and return early when ReadSector gives null for sector 0.